The Aya summon and boss performance scripts no longer build. Several dash-slash endpoint calculations, and the loop that lays out evenly spaced points along a direction, mix Vector2 and Vector3 operands in one sum. Unity converts implicitly both ways between those types, so the compiler cannot choose an operator and reports the sums as ambiguous. These expressions need to compile again and still give the same 2D positions: the dash length, its clamping and the point spacing must not change.

In SummonPerformance_Aya, endPoint is built by adding a clamped length times playerDir to the Vector2-cast centre position. The clamped length is the distance to the player plus DashDistance, clamped to [MinDistance, 9999]. playerDir is probably declared as Vector3, because it is assigned a new Vector2 in the angle-snapping branch and that would fit an implicit conversion. If so, the sum is Vector2 plus Vector3, and both operators fit. The point-spacing loop has the same shape: startPos plus j times unitDir times DistanceInterval, with unitDir probably a Vector3. The boss file has the mirror case. There, the centre position is a Vector3 and the direction is a Vector2 or a Vector3.

I want the smallest change that settles the overload without moving any values. That means an explicit cast to Vector2 on the operand that is not already 2D. I could change the declared type of playerDir or unitDir instead, but they may be used elsewhere in those methods in places that expect a Vector3. I would have to check every such use, so a cast at each call site is the safer option.

Casting to Vector2 drops z. That is harmless where the direction comes from cos and sin, because its z is 0. I still need to check that playerDir in the first branch and unitDir both have a zero z. The same fix probably applies to other files that use this pattern. A test should check that the distance 3, DashDistance 2, MinDistance 6 case gives a dash length of 6 along the chosen direction, and that each spaced point is j times DistanceInterval from startPos.